The popup scripts still import the DormeBex namespace and call the text manager through DrateLio. Those names are being retired in favour of HDPopup for popup code and HDText for text lookup and fonts. CouponPopup and its sibling popups should use the new names so they keep compiling and keep showing localized labels.

CouponPopup imports DormeBex and, in its setup method, fills TitleLabel, OkLabel and CancelLabel through DrateLio.TextManager.instance.GetText, using the keys "Popup_Preferences_CouponText", "Common_Okay" and "Common_Close". It then calls SetFont on each label. The popup framework and the text manager are probably being moved to HDPopup and HDText, so the old names have to go. I keep the same text keys, the same SetFont calls, the same m_MeObject assignment and the Scale2 appear animation. Only the namespace and the qualifier change. The open question is whether PopupBase and DefineEnum still resolve under HDPopup; that needs a look.

I could add a using for HDText and drop the qualifier, or add an alias. Instead I keep the fully qualified HDText.TextManager call, matching how the old code wrote it. That keeps each line easy to grep and avoids a possible clash if TextManager exists in more than one namespace. The same rename has to be made in EmailSendPopup, SaveDataPopup, BackupLoadPopup, ExitPopup, TextPopup, CouponTextPopup, AppUpdatePopup, PlayRewardPopup and HudleRewardPopup, and in any other file that still uses DormeBex or DrateLio. A check should confirm the project builds with neither old name left. It should also confirm the coupon popup shows the localized title and button labels with the right font.